The toolbar panel's layout and text-scaling code is hard to follow. It reads the screen scale and batcher scale through cryptically named accessors, and a comment claims the text scale works out to 0.0002037037 when both factors are 1, which misstates how the factor behaves. I want the code to read through the clearly named viewport and batcher properties and the comment to be accurate, with no change in how the toolbar looks.

The item position and item size calculations both multiply by the view manager's a(), and the text-scale path reads q.Input2.a() as "scale" and q.Input2.b().auk as the second factor. The names say nothing, so the existing comment guesses wrong. The value from a() is the viewport height in pixels, not a unitless factor near 1, so 0.0002037037 is only the per-pixel base. At 1080 pixels high with batcher scale 1 the product is about 0.22, and the comment should say that instead. I'm switching to ViewportHeight and Batcher.Scale rather than wrapping the old calls in local helpers, because named members on the same objects are clearer. I still need to confirm that ViewportHeight returns exactly what a() does and that Batcher.Scale is the same value as b().auk, so the layout math stays identical.

The bare q.Input2.A() call has its result thrown away. I'll keep it as a discarded read of ViewportWidth rather than delete it, in case the getter has a side effect. If a look at the getter shows it has none, it can go. The Font() call on the screen manager stays as it is. A test should check that item positions, including offsetX being added after scaling, and item sizes are unchanged at a few viewport heights. It should also check that the text scale comes out near 0.22 at 1080 pixels with batcher scale 1.